The role AI's path-following step, where it re-searches targets and checks whether the next step is blocked, uses local names that say nothing about what they hold: target1, grid22 and obj2. Anyone reading the blocking rules has to work backwards to see which value is the candidate target, which is the grid being stepped onto, and which is the role standing on it. The code should read clearly and be easy to maintain, with behaviour left exactly as it is now. Other readability cleanups in nearby files go along with this one.

In the move loop, once reSearchCd runs out, the code sets it to 0.25f and calls _roleAi.glbSearchTarget(true). If the result differs from _target, it assigns rwTarget and breaks. Further on, when diff.sqrMagnitude is greater than moveSpd squared, it works out a tentative position tempP one moveSpd step along rwDir. It then takes the standing grid there and casts that grid's rwObj to Game_Role. The step is refused when the grid is missing or marked _objEmpty or _objTemp. It is also refused when the role lacks passObjBlock and some other role occupies the grid, provided that role is not self, not the target, and on a different layer. In that case it replans only when the blocked cell is nextGrid, or when nextGrid is held by something other than the target. The logic itself is fine. The problem is that target1, grid22 and obj2 hide what each value means, so the existing comments carry all the explanation.

I'm going to rename only: target1 becomes newTarget, grid22 becomes stepGrid, and obj2 becomes occupant. Every use inside the condition and in the nextGrid comparison has to follow. I'm not restructuring the condition or pulling it into a helper. A pure rename keeps the review trivial, and it matches the local-variable cleanups being made in the buff-tile and UI files. The names are scoped to this block, so nothing outside it has to change. I'll still check that nothing else in the method already declares stepGrid, occupant or newTarget.

Because nothing should change in behaviour, a test would pin down the current outcomes. A step onto a null, empty or temp grid is refused. A step onto a cell held by a non-target role on another layer is refused unless the moving role has passObjBlock. A different search result retargets and breaks. If the project builds and those cases behave as before, the change is done.